The code has redundant casts on generic GetComponent calls, such as "as Health" and "as ZombieBase" after GetComponent<T>(). They add noise and can trigger IDE or analyzer warnings. Remove them wherever the generic overload already returns the right type, without changing behaviour.

In HealthRelayer, GetParentHealth assigns m_health from t.GetComponent<Health>() and then applies "as Health". GetParentZombie does the same with ZombieBase on m_health. The generic GetComponent<T> already returns T, so the "as" conversion does nothing. It is an identity conversion, so it cannot yield null where the call itself didn't. Dropping it leaves the null checks (!m_health, !m_parentZombie) and the recursion up t.parent behaving exactly as now. Unity's overloaded null comparison on the component still applies because the static type stays the same.

The same pattern appears in other places: an explicit (Color) cast on material.color in HealthBar, and a (HealthRelayer) cast on GetComponent<HealthRelayer>() in SpawnArea. These should be cleaned together for consistency. Other redundant casts probably remain elsewhere and still need a look. I'm not rewriting the logic, for example the odd use of m_health rather than t in GetParentZombie. There's nothing new to test. Existing behaviour should compile and run unchanged.